The store-token and active-tokens endpoints currently answer any caller, including ones that present no credentials. Both should require an authenticated caller, and unauthenticated requests should be refused with 401 Unauthorized, so stored tokens cannot be written or listed anonymously.

Right now StoreToken and GetActiveTokens on the token controller have no authorization requirement. A plain client from program.Factory.CreateClient() can post to store-token and read active-tokens. WorkerTests even asserts HttpStatusCode.OK for an anonymous GET on active-tokens. I'll put [Authorize] directly on those two actions, which needs the Microsoft.AspNetCore.Authorization using. I'm choosing the action level over the whole controller because it keeps the scope to exactly these routes. Any other actions on the class still need a look before I widen it. A 401, and not an exception, also depends on the app having a default authentication and challenge scheme configured, so I need to confirm that in the startup code.

The tests have to follow. TokenStoreTests has to call both endpoints as an authenticated company user. That probably means a ProgramFixture helper like ClientFor(ProgramFixture.Company), which I need to check exists or add. It should also check that an anonymous GET on active-tokens returns Unauthorized. The WorkerTests expectation flips from OK to Unauthorized.